The change notifications our Types layer raises use overlapping names for the same thing. Templates announce a new item as Insert while template views, categories and content files say Create. Edits arrive as Update in some places and Edit in others. "List loaded" is SynchronousBuildList here, Loaded or Initialize elsewhere, and "cleared" is Clear. Every listener has to know which synonym each object type uses, and mismatches silently drop refreshes. We want one consistent, past-tense set of event kinds across all object types, so that listeners can handle created, updated, deleted, reloaded and reset the same way everywhere.

In this file, the getters for Resources, Formulas, Templates and TemplateViews fill the cache from API when it is empty and sort it. After that block they raise an ExecutionEventArgs with ExecutionMethod.SynchronousBuildList. The raise sits outside the load block, so it fires on every access, not only on the first load. The template delete path raises Delete, the update path raises Update, and the insert path raises Insert. Template view deletion raises Delete. Nearby code raises Create for new template views, Edit for edited ones, Clear on reset, and Initialize or Loaded after lists are fetched.

The root problem is the enum itself. ExecutionMethod has grown synonyms: Insert and Create mean the same thing, Update and Edit do too, and loading goes by several names. Each raiser picked whichever name it liked. A handler that switches on e.Method, like the category synchronisation that matches Create, Update and Delete, works only for sources that happen to use the same words. I don't want to add aliases or teach every listener to accept both spellings. That would keep the ambiguity and spread it further. Instead I'll collapse the vocabulary to one name per meaning, in past tense because these events report something that has already happened: Created, Updated, Deleted, Reset. Once the old members are gone, any missed call site fails to compile instead of quietly never matching.

For the list getters here I'll use Synchronize, not Cataloged. The other sources that said Loaded or Initialize are moving to Cataloged, but SynchronousBuildList is a distinct member today. Folding it into the other one would change what some listeners receive, so I keep the two apart and only rename it. Insert becomes Created, the same value template views use, so template and view listeners finally agree.

The behaviour around each raise must not move. A template delete whose parent lookup returns null still returns true without raising anything. The update path still raises with the cached current instance after CopyFrom, not with the caller's argument. The getters still raise on every access. Only the enum value changes. The same sweep covers the other Types files and the related enum renames there, such as MetaType.Transforms and SelectOption.MultiSelect. Every handler that switches on ExecutionMethod across the project still needs a look, since a default branch could swallow a renamed case without any error.

A test should pin down the values listeners now see. Inserting a child template and a root template each raises Created with that template. Deleting one raises Deleted with that template. Updating raises Updated carrying the cached instance. Deleting a template view raises Deleted. Reading Templates twice raises Synchronize both times. A handler that switches on Created, Updated and Deleted should react identically to templates, template views and categories.